The journey tests for payments still leave three user-facing paths unchecked. A customer who opens voucher selection while holding no vouchers should see a clear "nothing here" state, not an empty list. A customer who scans a forecourt attendant's tip QR and enters an amount should have the tip sent through Masterpass, see the success page with the tipped amount, and have the transaction recorded as succeeded. Tipping with no attendant code should be refused with a visible error, and dismissing it should return the customer to the dashboard. These paths need regression coverage.

This job-test class already drives the app end to end through a runner. Helpers cover signing in, opening a page, paying with a sale, tapping a command, asserting the success page and reading what the fake store recorded. E1 through E10 cover scanning, paying and rating, but nothing checks an empty voucher selection or the attendant tip flow. Those are gaps in coverage, not known bugs, so the work is adding facts with the same helpers.

The empty-voucher case fits after the voucher cases as E8. The test is signed in with no vouchers, pays an 80 sale through "PaymentVoucherSelection", and asserts that the view model shows ShowNoItems and does not show ShowList. Checking both flags matters, because a page that shows the empty message on top of an empty list would pass a one-sided check.

For tipping, the real entry point is the QR scanner. E1 already exercises the scanner page, so here I navigate the way ScanQR probably does with a tip code. The absolute Prism path runs through DashboardView to PaymentTipAnAttendant, with "QRCode" set to a fresh attendant number and "TransactionToRateInformation" set to null. I would rather check ScanQR to confirm those parameter names than guess. AmountToTip takes the display form "R 20", so the test also pins the parsing down to 20. It asserts the exact masterpass request string, the success page's AmountPaid, and a recorded PaymentStatus of "Succeeded". Using a fresh number from the store keeps this test's records apart from other tests.

The refusal case opens the page directly without a QR code, sets an amount, and taps TipAttendantCommand. It checks that the popup is visible and has a non-empty message. I assert no particular wording so the test doesn't break when copy changes. Tapping ProceedCommand should land on DashboardView. Both tests need the PaymentTipAnAttendantViewModel namespace imported, and no production code changes.